The variables list throws a NullReferenceException when a variable has no value assigned, both when a new variable is added and when an existing one is refreshed. A variable without a value should still appear in the list, with an empty value column.

Two places build the value column text the same way. One creates a new ListViewItem for a newly added variable, and the other updates lvItem.SubItems[2] on refresh. Both call Value.GetValueRefFromReference().Value.ToString() directly on the variable. When a variable has no value, newVar.Value or sc.Variable.Value is null, and the call throws before the row is added or updated. I will guard both sites with a null check on Value and use string.Empty when it is null. A shared helper would remove the duplication, but two inline ternaries keep the fix small and local.

This guard covers only a null Value. If GetValueRefFromReference() returns null, or its .Value is null, the code can still throw, and that needs a separate look. The refresh path still updates only the name, value and tag, so the type and Used by cells keep their earlier text. Tests should check that adding and refreshing a variable with a null Value produces an empty value cell without an exception. They should also check that a variable with a value still shows its value.